The calendar chips pick their colour from deadline types that the `FristArt` enum no longer has: Frist, Bescheid, Rechnung, Versenden and Rueckgabe. Their colours should match the current types again (appointments, taxes, invoicing, dunning, receivables, own payments), so the calendar builds and colours entries correctly.

`KalenderChip` works out its `StatusArt` in order. An entry whose `Frist` date is before `Heute` becomes Fehler. Otherwise it switches on `Eintrag.Art`. That switch still uses old `FristArt` members. The rest of the app is to use `Termin`, `Steuer`, `RechnungStellen`, `Mahnung`, `Forderung`, `EigeneZahlung`, `Anliegen` and `Angebot`, so this file probably no longer compiles. I keep the same colour scheme and map it onto today's types. Appointments (`Termin`) are Erfolg. Things to act on (`Steuer`, `RechnungStellen`, `Mahnung`) are Warnung. `Forderung` stays Fehler. `EigeneZahlung` becomes Neutral. Anything else falls through to Info, which is where `Anliegen` and `Angebot` end up.

I edit the existing switch arms in place rather than rebuilding the logic. The overdue check and the condition before it are left untouched. `Anzeige`, `TermineViewModel` and the other places that still name old enum members need the same rename. A test should pin down the colour for each `FristArt`. It should also check that a past `Frist` date gives Fehler regardless of the type.